The test helper that builds a page from a synthetic bitmap gets hold of a non-public constructor of ImGearRasterPage through reflection. That ties the tests to internal members, which can be renamed or removed. The helper should produce the same page using only the library's public loading path, so the tests stay valid as the internals change.

Right now the helper paints a checkerboard-like pattern from Block, puts a black pixel at the dot, and then looks up an instance, non-public constructor of ImGearRasterPage that takes a Bitmap. It invokes that constructor and casts the result to ImGearPage. The problem is that this depends on a private detail of the library. If that constructor changes, the tests break or, worse, build pages the public API would never produce.

I'll save the bitmap as PNG to a temp file from UI.TempFile, open it with File.OpenRead, and return ImGearFileFormats.LoadPage(stream, 0). That needs the System.IO and ImageGear.Formats usings. PNG is lossless, so the pixel colours and the black dot should survive the round trip exactly. The temp file is deleted in a finally block after the stream's using block has closed it. The existing tests that check the dot's position and colour should keep passing, and they confirm the round trip is faithful.